RsWindow is only trustworthy in pages if it behaves correctly inside the real application layout, but the window job tests do not yet exercise it there. I want coverage proving that a window rendered under MainLayout stays hidden until shown, then displays its title and body, fires its save, third-button and show callbacks, and applies the requested z-index. Closing with the X must ask the user through the layout's confirmation dialog when closing checks are on. It must stay open if the user dismisses and close if the user confirms.

RsWindow's show, buttons, z-index and closing check all depend on things outside the component. They use JS interop, and the closing prompt probably comes from the layout's SweetAlert-based confirm rather than from the window itself. Rendering the window alone would either fail to find that confirm or test a fake of it. So I want a test in WindowJobTests that renders MainLayout with an RsWindow as its Body, the same way the file job tests now mount their components under the layout. I have to import the layout namespace for that.

I set the parameters a real page would use together. Title is "출하 등록", UseClosingCheck is on and ZIndex is 20000. IsShowThirdBtn is on with OnThirdTitle "삭제". The test wires callbacks for OnSave, OnThirdBtn and OnShow that record into a list, and a ChildContent with an identifiable paragraph. Before Show the body paragraph must not exist. After invoking Show, the paragraph text and the dialog's title should be present under the element with role=dialog. I find the save and third buttons by the text of their .indicator-label span, "저장" and "삭제", rather than by position. That keeps the test stable if the button order or styling changes.

The callbacks and the z-index interop call are probably asynchronous relative to the clicks. So I wait with RxTestContext.Until for three events and at least one AppCommon.rswndZindex call, and I compare the events sorted rather than in firing order. The order of "show" against the clicks isn't something I want to pin. For the z-index I do pin the exact arguments: the window's UID and 20000, in a single call.

Closing is the tricky part. Clicking the button titled Close starts a task that should block while the confirm is open, so I must not await it right away. I capture the count of AppCommon.showSwal calls and start the click. Then I wait until a new showSwal call appears and check that its option's Contents is "창을 닫으시겠습니까?". Next I answer through the layout's RsSweetAlert by calling Js_OnClosed with the chosen result and the identifier passed as the call's third argument, which probably correlates the answer with the pending prompt. Only then do I await the click task. I wrap this in a local helper so I can run it twice.

Taken together, the test pins four things. The body renders only after Show. Each button reaches its callback. The z-index goes to JS with the right UID. Dismissing the prompt leaves exactly one dialog in place, and confirming removes the dialog entirely. The dismiss-then-confirm order matters: it proves a refusal doesn't leave the window in a half-closed state that breaks the next close attempt.